The parts grid on a tool's page does not work end to end. The parts of the tool never come into the grid. Choosing a part in the picker does not add it to the tool. The delete button on a row does not remove the part. The grid should load the tool's parts ordered by position, with each part's details, and show a loading state while that runs. Adding or removing a part should update the grid right away. A failed load should end in an empty grid, not a spinner that never stops. Editors need this to maintain tool assemblies.

The closures that the grid wiring builds have nothing behind them yet. LoadToolPartsClosure runs after the first render, ToolPartsRefreshClosure is subscribed to the grid's refresh key, the part picker handles adding, and ToolPartUpdateClosure sits behind the row's DeleteBtn. These probably forward to static helpers on ColumnFragments, but the class only has SetGridRef and its neighbours, with no load, add or remove. So I am adding three async helpers to this partial class. Each takes the tool number, the ToolApi, the ChangeableValue holding the PartsLoading state, and the grid context. Each returns Task<Unit>, which fits the FSharpFunc<Unit, Task<Unit>> shape the closures expect.

Loading first moves the state to Reloading, or Loading if nothing is loaded yet. It does this inside a transaction through the existing ToolPartsReloader, so adaptive readers see the spinner. It then asks for the tool with an OData expand: ToolParts ordered by "Pos", with each entry's "Part" expanded. That way one GetById<ToolWithParts> call returns the rows in position order with the part brief already filled in. The newest-release cell and the STL button both need that part brief. If the result is Ok, I pass ToolParts to the existing ToolPartsLoadedHandler. If not, I set Loaded with an empty list through SetToolParts. I could leave the previous rows in place on failure. But the state is already Reloading at that point, so doing nothing would leave the grid spinning for good. An empty Loaded list is the simple way to end the loading state.

Adding posts to /api/v1/Tools/{toolNr}/Parts/{partId} with an empty request configurator. The server picks the next position, so the client sends none. Removing deletes /api/v1/Tools/{toolNr}/Parts/{partId}/Pos/{position}. The position has to be part of the path because one part can sit in a tool at several positions, and the id alone would not say which row to drop. Both helpers reload through the load helper only when the result is Ok. A failed add or delete leaves the current list as it is and never enters the reloading state. I reload the whole list instead of patching it locally, because positions are assigned on the server and may shift after a removal. The names the closures use for these two are unclear: the one that refreshes is really the add, and the one that updates is really the removal. My doc comments describe what each one does. The grid context parameter is taken but not used yet. I keep it so the signatures match what the closures pass.

PartPrefixSequence also needs constructors. Something builds it both with no arguments and with a state and a current item. The sequence recomputes its prefixed names from HiddenFields on every enumeration, so both constructors can ignore their arguments. Nothing needs keeping between passes.

The file needs new usings: System, System.Threading.Tasks, Fun.OData.Query and the components namespace. It also needs an alias for DataGridExtensions, matching the alias the sibling file adds. Elsewhere, HasRights and gridRefreshKey are renamed, which the binding file already relies on. I should still check that the loaded handler and reloader types behave the way I assume.

Tests should pin down several things. The load query orders by Pos and expands Part. A failed load ends in Loaded with an empty list. Add and delete hit the exact paths, with the position included on delete. A reload happens only after an Ok response. The state passes through Reloading when a list was already loaded.